The supplier payment screen has two features that no test exercises. The first is the button that writes the open ledger to an Excel file. The second is the grid of approved payment requests, where clicking a row should bring up that party's ledger. Today only the on-screen ledger and its balance are checked, so either feature could break without anyone noticing. I want coverage that shows three things: the exported file actually holds the ledger, an approved payment to a supplier appears in the grid with its amount, and selecting it loads that supplier's ledger with their entries.

The existing test for this screen opens "Payment to Suppliers/Creditors" from its menu row and sets up a supplier with a purchase and a payment. It checks the rows in g1 and the "Balance Payable 300.00" label. It also confirms that searching with no account selected raises "Select an Account & Try Again..". No test touches btnXLLedger_Click or the g5 grid of payment requests, so I am adding a second fact to the same class. It will use the same helpers: account, entry, scalar, withScreen, get and call.

The data has to be built directly in the database. First, a supplier account and a purchases account, joined by a customers row with csb 'S' and a unique custNo, so that the name shows up in cmbParty8 and cmbParty. Second, a purchase entry of 700 numbered "AP" plus the run suffix. Third, an approval request: an employee, a paymentRequestMaster row tied to that employee with today's system date and pt 'SU', and a paymentRequestSub row for 500 against the supplier's account with statusId 5. I take status 5 to mean "approved", since that is what the grid should list. The run suffix keeps every name and number distinct between runs.

For the export, the file lives in the folder given by the printingMedia app setting, under the name payBill.xls. I delete it before the screen opens, so that finding it afterwards proves this run wrote it. Once the screen has closed, I read it back as iso-8859-1 bytes and look for the supplier's name. That avoids any Excel dependency, and the name is plain ASCII, so the single-byte encoding is enough.

For the grid, g5 may hold approved rows left by earlier runs or other tests, so I cannot assume a fixed position. I search for the row whose fourth column ends with the supplier's name and assert "500.00" in the next column. If no row matches, the loop runs off the end and the test fails, which is acceptable. Before invoking g5_CellClick, I set g5.CurrentCell, because the handler probably reads the current cell rather than the event arguments. After the click, cmbParty should show the name. g1 should show the purchase number in its second row; I expect the first row is something else, probably an opening line.

The screen may raise message boxes along the way, perhaps from rights checks on the test user. The test should accept those only if every one begins with "Access denied", and fail on anything else, such as a validation prompt, because that would mean the search or click went wrong. While writing this I also saw that another screen guards a split customer key against having too few parts. That change lives elsewhere, and I won't rely on it here.